When no shared date format has been configured, the date-time display in the user controls shows only the culture's long date and drops the time. Values with a time part lose it on screen and when formatted back. With no configured format, the display should show the culture's general date and time. Output when a format is configured should stay as it is.

Convert and ConvertBack both format the DateTime with dateFormat.LongDatePattern. When DateTimeValueConverter.stringDateFormat is non-empty, that pattern is overwritten with the date format, a space and stringTimeFormat, and the AM/PM designators are set as well, so the output carries both date and time. When the shared format is empty, nothing is overwritten. LongDatePattern is then just the culture's long date pattern, which usually has no time component, so "14:30" disappears. The existing comment also only describes the configured case.

I could fill LongDatePattern with some combined default in the empty case. Switching the format string to "G" is simpler, though, and it keeps the culture's own short date plus long time. So at both ToString call sites I choose the configured combined pattern when stringDateFormat is non-empty and "G" otherwise, and I extend the comment to say so. The string branch of ConvertBack still goes through DateTime.Parse with dateFormat, and a "G" string from the same culture should probably parse back. A test should check two cases. With an empty shared format, a value carrying a time renders that time. With a configured format, the output is exactly what it was before.